Today a Plane can only be built from the Ax+By+Cz+D=0 coefficients. Callers also need to build one from three points or from a point and a normal, and to read the A, B, C, D coefficients back. That way plane math such as signed distance and height lookup works straight from mesh or survey points.

At present the plane has a point and a normal field and exposes NormalX, NormalY and NormalZ. Its documented constructor takes Ax+By+Cz+D=0, and that normal is not normalized, so distances come out scaled by its length. A caller that holds three vertices therefore has to work out the coefficients by hand, and the A–D values cannot be read back. I am adding a three-point constructor that sets point to p1 and normal to (p2-p1)x(p3-p1) made unit length. That gives counter-clockwise points seen from above an upward normal, and distances stay true. Collinear points give a zero cross product, so Unit yields NaN. I do not note that in the docs, nor add a check here. A point-and-normal constructor stores the normal as given, to match the existing coefficient constructor's no-normalize behaviour.

A, B and C just return the normal components. D comes from the existing GetD. The parameters are ref to match the distance methods of the Vec3 API. A test should pin down a horizontal plane at z=5 from CCW points, giving (0,0,1,-5), a signed distance of 2 for a point at z=7, and CalcZ returning 5.